MDIForm's partial-class files are hard to navigate because the project-tree and clipboard code is scattered among unrelated members. DoXCVActionOnObject (cut, copy and paste for text boxes and the project tree) sits next to printing code. Project commands, deletion, the delete menu and adding libraries are mixed into tree-view handling. Each concern should live in a coherent place, and behaviour must stay exactly the same.

In this file DoXCVActionOnObject sits between the tvPOU getter and PrintActiveChild. It first follows ActiveControl down through nested ContainerControls. A TextBoxBase target gets Cut, Copy or Paste. Otherwise, when the target is the project tree, paste loads clipboard XML into CurrentProject through GetDataFromXmlSrc and reports an XmlException as an error message. Cut and copy serialize the selected non-project object with SetDataToXmlSrc, and cut then calls DeleteItem. None of this depends on printing. I am moving it verbatim into the part of MDIForm that handles project loading and SetProject. That file then needs System.Xml and CPDev.STComp04 (STIdentificator), so I am adding those usings there.

This file may no longer need System.Xml, which is probably worth checking. The same pass collects ProjectCommand, ShowSelectedProperties, InstallDeleteMenu, the delete handlers, LoadLibraryInto and AddLibrary into a new partial file. Because everything stays inside one partial class, callers and designer wiring probably need no edits. DeleteItem is still reachable from the relocated cut path. There is no logic change, so the tests are simply a clean build and a manual check that cut, copy, paste and delete on tree items and text boxes still behave as before.